The host console program can only open a file in the PDF viewer control and report what the control does. There is no way to exercise the Office-to-PDF dialog or the signed-revision viewer from it. That means these library dialogs can only be checked by hand inside the full application. I want the host to open each of them when asked by form name: the converter printing its dialog result and output path, and the revision viewer showing a signed file's first signed revision. After the viewer closes, the host should report whether the temporary copy was cleaned up.

Today Main assumes the first argument is a mode and the second is the file to open. It builds the viewer form, wires event reporting, and runs it. The only dialog it can reach indirectly is frmSign. The other library dialogs, frmConverter and frmRevisionViewer, have no entry point outside the full application. I'll dispatch on args[0] before that path runs. If it is "frmConverter", I show the dialog modally and print ShowDialog's result along with PdfPath. If it is "frmRevisionViewer", I hand args[1] to a small helper.

The helper opens the file with iTextSharp's PdfReader and takes the first name from AcroFields.GetSignatureNames(). It copies ExtractRevision of that name into a temporary file from Path.GetTempFileName() and closes the reader before running the form, so the source file isn't held open. It then runs frmRevisionViewer with the revision path and signature name. Afterwards it prints whether the temp file still exists, which shows whether the viewer deletes what it was given. I'm not guarding against an unsigned file or a missing argument. A harness can simply fail there with an exception.

In frmConverter, building the output path by formatting with a backslash is brittle. Path.Combine is the cleaner way. The tests should pin down three things. Converting a small docx yields a file starting with "%PDF" and DialogResult.OK. Excel2PDF on a missing file throws with the Vietnamese "file not found" message. The revision viewer shows the first revision and removes its temporary file.